The code that prepares the tag list when the control's template is instantiated is harder to follow than it needs to be. It uses a separate flag and two conditions to express one rule. I want it simplified so the rule reads directly, with no change in behavior.

Today the method sets a local `restored` flag from `tags != null`. It creates an empty list when `tags` is null. Then, in a separate check, it loads stored tags from `this.Manager.GetTags(contentId)` when `contentId` is not `Guid.Empty` and `restored` is false. The comment above it already states the rule: tags restored from control state are kept, and otherwise stored tags are loaded when a content id is set. "Not restored" is exactly the branch where `tags` was null. So the flag and the second condition only repeat the first check. I can move the loading inside the null branch and drop the flag. That is simpler than keeping the flag and reshaping the conditions around it.

The one edge case to keep is a restored list that is empty but non-null. It must still not be refilled from the manager, and it won't be, because loading only happens when `tags` was null. Nothing else in the method has to change. A test should pin down three cases. First, restored tags are left untouched and not merged with stored ones. Second, a fresh load with a content id fills the list from the manager. Third, `Guid.Empty` yields an empty list.